When the game-over dialog's "no" button reloads the level, the game stays frozen because time is still stopped. Choosing "no" should start a fresh, running level. The dialog's button textures also need to be assignable from the inspector, so the buttons show their art.

The game-over screen in gameover draws two buttons. "yes" calls Application.Quit, and "no" reloads the scene with Application.LoadLevel(Application.loadedLevel). By the time this dialog appears, Time.timeScale has probably been set to 0 elsewhere; the test already expects 0 while the background shows. timeScale is global and carries across scene loads, so the reloaded level starts paused. The fix is to set Time.timeScale to 1 just before the reload in the "no" branch, the same way GameMaster's restart does. I could make the new scene reset time on start instead, but handling it at the reload keeps it next to the one action that needs it.

The no and yes fields are private and never set, so they can't be assigned in the inspector. Making them public lets the art be wired up, and lets a test click the buttons by name rather than by screen position. The test should check that after clicking "no" the gameover instance is replaced, IsQuit is false and Time.timeScale is 1. It should also check that "yes" in the escape dialog still quits.